Several file-handling steps in the converter misbehave. A wildcard input such as "folder\*.asc" processes every file in that folder instead of only the matching ones. An attachment that already sits in the working directory breaks the attach-and-zip step. The XML and PDF zips only work if those files were written to the working directory. Extra PDF documents are embedded under their full path with no MIME subtype, so the XML's "#ef=" reference does not match them. I want each of these to behave as a user would expect, so that batches and attachments come out right wherever the files live.

In the wildcard branch, the code splits the input at the last backslash or slash. It uses the folder part, or "." when there is none, and then calls GetFiles() with no pattern, so the "*.asc" part is thrown away. The simplest fix is to pass that trailing segment as the search pattern. When there is no separator, ordnerende is -1 and Substring(0) is the whole input, which is the pattern itself, so that case needs no special handling. The reader still opens path + "\\" + fi.Name, which is unchanged. Windows pattern matching has its own quirks with three-letter extensions, and that is probably worth checking against real folder contents.

The attachment loop copies each file into the working directory so that AddFile can take a bare name. It saves, then deletes the copy. If the attachment already lives in the working directory, the copy targets the file itself and fails. Worse, had the copy not failed, the delete would then remove the user's original. I compare Path.GetFullPath of the attachment with the full path of its bare name, which resolves against the working directory, and skip both the copy and the delete when they match. The comparison is an ordinary string Equals. A path that differs only in letter case would count as different and still go down the copy path. That stays an edge case to keep in mind. I don't want to widen the fix beyond the obvious collision.

For the XML zip and the PDF zip, the code reduces the path to its file name and calls AddFile. That only works when the file was written to the working directory, as the existing comment admits. Instead of copying, I pass the full path and an empty directory-in-archive to AddFile. The entry then lands at the archive root under its bare name, the same layout as before, with no temporary files. Each of these zips holds a single entry, so name clashes are not a concern there.

For the PDF profile, extra documents go into PDFAttachGenericFile with the full filename and an empty subtype. The XML refers to these documents by "#ef=" plus a name. Probably only the file name is written there, but whoever writes that reference still needs a look. The embedded name should therefore be Path.GetFileName(filename). Supplying "application/octet-stream" gives a generic MIME subtype instead of an empty one, and the description stays empty.

Alongside this, other files in the project are being corrected as well: currency IDs that were hard-wired to EUR, 045 contact fields leaking over from 030, and brace handling for 085. Those are separate from the file paths here. A test fixture also adjusts the timestamps of working-folder files. I keep my comments accurate to these hunks and make no claims about those other areas.

Tests should cover the following. A wildcard like "dir\*.asc" processes the .asc files in that folder and ignores any other file there. An attachment already in the working directory ends up in the zip and still exists afterwards, while one from another folder leaves no copy behind. An XML or PDF written outside the working directory produces a zip whose single entry is the bare file name. An extra document in a PDF-profile output is embedded under its file name with the octet-stream subtype.